When a bullet flies far enough to slow below the lowest Mach number in its drag table (about 3300 yd for the default bullet), the ballistic solution goes wrong. A range table that extends past that point, or a HUD distance dialled out to the maximum, does not give a sensible come-up. Long ranges should solve at once, with the drag coefficient taken from the table's lowest entry. Users who set a zero angle or ask for a full table well past the bullet's reach should still get complete, plausible figures.

The drag lookup walks the table's Mach entries in pairs. For each index J it sets IK to J minus one and accepts the interval only when AMCH is strictly greater than COEFF.CM[IK] and at most COEFF.CM[J]. It then interpolates COEFF.CX0T from COEFF.CXS with SF. Each interval is open at the bottom and closed at the top. For any Mach inside the table this is fine, because a value equal to an interior break point still lands in the interval below it.

The lowest entry is the exception. If AMCH is exactly COEFF.CM[0], no interval accepts it. I expect that is the normal state once the bullet is slow enough, because the Mach is probably held at the table's lowest value somewhere before this lookup. That needs a look, but it fits the symptom: every step past roughly 3300 yd asks for the bottom value and gets no interpolation. CX0T is then stale or unset, and the solver either stalls or returns nonsense. Since the test comment gives the default table's lowest Mach as 0.5, this is reachable with ordinary inputs. Anyone who asks for a table to 3500 yd, or dials the HUD distance to its maximum, will hit it.

The smallest correct fix is to make the lower comparison inclusive, AMCH >= COEFF.CM[IK]. At the bottom entry SF becomes zero, so CX0T is exactly COEFF.CXS[0]. That is the value we want for a clamped Mach. For interior break points the result does not change: an exact hit still matches the lower interval first with SF one, just as it did before, and that gives the same coefficient the upper interval would give with SF zero. I prefer this to adding a separate "below the table" branch or clamping again inside the loop. Both of those would repeat what the interval test can already express, and they risk diverging from the clamp elsewhere. The top of the table keeps its inclusive upper bound.

Edge cases: a Mach just above the lowest entry interpolates exactly as before. A Mach equal to the highest entry was already covered. I am not touching whatever happens above the table's highest Mach.

The UI tests need to exercise the long flight. The full-table test should ask for 3500 yd in steps of 500. That gives eight rows, 0 to 3500. The 500 yd row should still equal the HUD come-up prefixed with a plus, which means that row moves to index 1. The 3500 yd row should show a concrete value, "+518.20". Pinning that number catches both a hang and a coefficient that silently falls back to something wrong.

I also want the HUD path covered, not only the table. In the zero-angle test I keep a reference to the HUD, save the input once the angle is found, and wait until the come-up moves off "11.48". Then I tap the distance dial, type the dial's maximum, 3828, and require the come-up to exceed 600 within the timeout. That proves the live solver gets through the slow region promptly rather than only on the table screen.